Several throwables do not work yet. The base grenade has no fuse, no explosion and no reaction to hitting the boss, so dynamite and the electric grenade land and do nothing. The dynamite fuse tint also depends on the temperature UI, which makes it fragile. Wanted: dynamite stops on the boss with a sparkling grey fuse and explodes when its time runs out or when it catches fire, hurting the boss and showing an explosion. The electric grenade dazzles the boss for its level's time without damage. The Dredd gun's sticky bullet fires from the muzzle and hurts the part it hits. Tests should cover all three.

Right now GrenadeWeaponScript has empty Start, DoExplosion, DoExplosionWithDamage and OnCollisionEnter. A grenade never starts a fuse, never explodes and never reacts to the boss, and every subclass inherits that. DynamiteWeaponScript tints its fuse from the temperature panel: red is 0 when immune, the temp bar's red while the bar is active, and 0.5 otherwise. That ties a weapon sprite to UI state, which is odd in play and hard to set up in a test.

The fix belongs in the base grenade. Start calls base.Start, sets the state to READY and schedules the fuse to burn out after explosionTime. DoExplosion guards on an EXPLODED state so a fuse that runs out and a fire that sets it off cannot both detonate. It spawns the explosion prefab for the weapon level, clamped to the array length, applies radius and power damage, and destroys the weapon. A hit on the boss zeroes the velocity so the grenade waits there. I could give each subclass its own timer, but then dynamite and the electric grenade would each repeat the single-explosion guard. The dynamite fuse becomes a plain grey 0.5 while it burns.

The electric grenade has to stun without damage. There is no boss call for that yet, so I am adding Flinch to BossScript. It sets the hit state, plays Dazzled, pushes the boss, and after the given time returns to idle and Normal. It does nothing if the boss is dead, and the timer callback checks that the boss still exists and is alive. The electric grenade probably calls it with its level's time.

The tests need to fix the visible behaviour. For Dredd: no pump object under the weapon manager, a bullet spawning with x below -3, the boss losing 12 HP within a second, and the bullet then gone. For dynamite: zero velocity on the boss, a fuse sprite named 1 to 4, the grey tint, then 30 damage, an "Explosion(Clone)" and no dynamite. Setting a second stick on fire must bring the total to 60. For the electric grenade: its tint after one frame, then "ElectricBurst(Clone)", the Dazzled face with full HP, and Normal again a second later.